The PDF page-count check in the export tests can pass even when pdfinfo reports that the PDF is broken. Its complaints go to stderr and never reach the test. A damaged or malformed export should fail the test instead of slipping through whenever a "Pages:" line still prints.

Right now `Run` redirects only standard output. `Pages` then runs pdfinfo on the file, finds the line that starts with "Pages:" and parses the number after it. pdfinfo writes its syntax and structure errors to stderr, so a PDF with a corrupt xref or bad objects can still produce a clean page count and the assertion on pages passes. I'll also redirect stderr in `Run` and append it to the returned text. Then `Pages` will assert that the text contains no "Error" before it parses.

One risk is the order of reads. I read stdout to the end before stderr. If pdfinfo filled the stderr pipe first, both processes could block. For pdfinfo's short output that should not happen, so I'll keep the simple form rather than read the two streams asynchronously.

The check is a plain substring match on "Error". That is probably enough for pdfinfo's messages, but a PDF title or other metadata that holds that word would also trip it.

Every other caller of `Run` will now get stderr mixed into its output, so those callers still need a look.